Processing downloaded vehicle unit activity data crashes when a day has no midnight odometer record. The highest-odometer lookup throws if the first day, or every day, lacks such a record. The card insertion/withdrawal listing throws on any day with card records but no odometer value. Incomplete downloads like this do occur, and a single gap should not abort the read. The counter state should come only from days that have an odometer reading, or stay unset if none do. The insertion listing should keep working on the remaining days.

In the counter-state method, `first` is seeded with `dataActivities.First()` whether or not that day has an odometer record. The loop only compares days where `OdometerValueMidnight.NoOfRecords > 0`, using `>=`, so a later day with an equal or higher value replaces the candidate. If the first day has an empty odometer list and no later day replaces it, reading `Records[0]` throws. That always happens when no day has a record at all. The fix is to seed `first` with `FirstOrDefault` on the same predicate the loop uses, and to return early when nothing matches. Then `counterState` and `counterStateDate` are never assigned and stay null, as the existing early return for the empty case probably already does. Whatever reads those values probably needs a check that it tolerates null. The rule that the later of equal values wins, and that the date comes from the winning day, is unchanged.

In the insertion/withdrawal builder, the loop already requires card records and a download date. The body reads the odometer `Records[0]` with no count check. I am adding the odometer count to the same `Where` filter. The alternative is a guarded read inside the loop that supplies a missing odometer value. I am choosing the filter because it matches how the other two conditions are handled and does not invent an odometer value. The cost is that card events on such days drop out of the result, and the comment has to say so.

Tests should cover four cases. No day has an odometer record: the counter values stay null and nothing throws. Only a later day has a record: that day's value and date are used. Equal values: the later day wins. A day with card records but no odometer is left out of the insertion list, while the other days still appear.